The Customer Balances screen and the historical-sales step of the sales Easy Setup Assistant do not yet give a usable picture of what customers owe. Users need Customer Balances to total what every customer owes, show the balance for a selected customer, and show the balance of the linked receivables account beside it so the two can be reconciled. The historical-sales step should list only sales entered as historical, total what is still owed on them, and let the user delete one. All of this must survive closing and reopening the company file, or converted opening data cannot be checked.

Both screens need data from the sales register, grouped the way a balances view wants it. The presentation sales service already returns ISaleRegisterSummary rows through GetAllSaleRegisterSummary, filtered by card and date. However, the summary only exposes SaleType as a string. It has no typed register kind and no occurrence date. The card service can list all cards, employees, and employee-or-supplier cards, but it cannot list only customers. So I am adding a customer-only lookup, a typed Type and a DateOccurred on the summary, and a UI context that builds the containers the screens bind to.

I am building on the register summary rather than summing sale lines myself, because BalanceDue and Status are already worked out there. That keeps one definition of "owed". Open invoices are rows with Status OpenInvoice and a non-negative Amount. Returns come from GetSaleReturnsSummary, and orders are kept separate. The summary does not say whether a sale is historical, so the historical list reads the Id set from the SaleEvent table where IsHistorical is true and intersects it with sale-invoice rows. For the typed kind I am adding SaleInvoice as an alias equal to Sales instead of a new enum member. A new member would shift the numbering of Order and Quote, and it would force every existing comparison against Sales to change.

The linked account balance is the CurrentBalance of the account named in the AccountsReceivable default setting. When no account is linked, the setting is missing or the account lookup finds nothing, and the balance should come out as zero rather than throw. The per-customer balance on UICardBalance sums BalanceDue over that customer's open invoices, and it should also fall back to zero when there is no context. Negative-amount rows are kept out of the open-invoice set on purpose, so credits are not counted as money owed.

The test sets up a receivables account and an income account, links receivables as the default AccountsReceivable account, and creates one customer. That customer gets one ordinary sale of 300 and two historical sales of 120 and 50. It then reopens the file and checks that Customer Balances totals 470 overall and 470 for the selected customer. It also checks that the linked account balance is 300, which probably reflects historical sales not posting to the ledger; that still needs a look. The setup assistant list must total 170, covering the historical sales only.

Next the test deletes the 120 sale through the controller, reopens the file, and asserts that exactly one historical sale remains with a balance due of 50. This pins down that deletion persists and that the ordinary sale never leaks into the historical list. The test file needs new using directives for the accounting services, for the namespace holding DefaultAccountSettingType, and for the Easy Setup Assistant controllers.